The password self-service statistics action no longer builds. Its switches in the execution path, the display-name path and the fallback description refer to ADM_PSSREPORTOPERATION_ENUM members that the interop enum no longer defines, because the enum's members now follow its own type-name prefix. The action should compile against the current enum and keep its behaviour unchanged: getting a report returns data, resetting the report cache returns nothing, and the display text and short descriptions stay the same for each operation.

The action switches on ReportOperation in two places and on reportOperation in one. In execution, the get-report case returns statisticsTarget.GetReport(ReportType), and the reset case calls ResetReportCache and returns null. In naming, each operation maps to an ActionNameTemplates entry: GetPssReportPresentSpecificCapitalized or ResetPssReportCachePresentSpecificCapitalized. In the fallback description, each maps to a literal: "pwd self-service get report" or "pwd self-service reset report cache". Every one of these uses ADM_PSS_GET_REPORT and ADM_PSS_RESET_REPORT_CACHE, which the enum no longer has. Its members are now ADM_PSSREPORTOPERATION_GETREPORT and ADM_PSSREPORTOPERATION_RESETCACHE.

I could add aliases or a local mapping layer to keep the old spellings, but that only hides the interop naming. Renaming the case labels is the direct fix, and each branch body and each default stays exactly as it is. One oddity stays untouched because the rename doesn't reach it: the execution path calls GetReport with ReportType but ResetReportCache with a lowercase reportType. That is worth a separate look. I'm not changing it here.

Other places probably still use the old member names: the parameter binding or default value for ReportOperation, cmdlet parameter validation, and tests. A project-wide search for ADM_PSS_ should find them, and the compiler will flag any I miss. Tests should pin down three things. The get-report operation calls GetReport and returns its result. The reset operation calls ResetReportCache and returns null. The display name and fallback description for each operation still produce the same templates and strings. The default branches should still handle an out-of-range enum value without throwing.